The VServ callback methods in NCAdsEventHandler all take a string parameter spelled `unusedMessae`. That includes didFailedToLoadAd, AdStateChanged, adViewDidCacheAd, adViewDidLoadAd, didFailedToCacheAd, didInteractWithAd, willDismissOverlay, willLeaveApp and onConnectionFailure. The misspelling turns up when reading the handlers and in code search, and a few handlers also concatenate the parameter into their debug logs. The parameter should be spelled `unusedMessage` everywhere in this block. No behaviour should change: same method names, same signatures apart from the parameter name, same log output, and the same fallback and success calls.

Each VServ callback in this part of NCAdsEventHandler takes one string argument, and in every one the parameter is named `unusedMessae`. Most handlers ignore it and only log a fixed line. Three of them use it: didFailedToLoadAd, adViewDidCacheAd and adViewDidLoadAd append it to their "Tomasfallback>>" debug strings. After logging, didFailedToLoadAd calls `_mInstance.HandleAdFailedFallBack` with the VServ channel, the banner type and `NeocortexData.Neocortex.requestedAdPosition`. adViewDidCacheAd reports a full-screen success and adViewDidLoadAd reports a banner success through `_mInstance.HandleAdSuccess`.

The problem is only the misspelled identifier. It was probably copied from one handler to the next, which is why it appears the same way in all nine. It is a cosmetic defect, but it shows up wherever someone reads or searches these handlers.

Callbacks like these are probably invoked by name, either through Unity's SendMessage or from native code. The method names therefore have to stay exactly as they are, including oddities such as `didFailedToLoadAd`, and the single string parameter has to stay in place. A parameter name in C# is not part of how those calls find the method, so renaming it is the one change here that leaves dispatch untouched. I am deliberately leaving the method names, the log text and the calls into `_mInstance` alone. That includes the misleading "Loaded Successfully" wording in the failure logs, which the existing doc comment already acknowledges. Changing any of that would change behaviour or observable output.

Within each method, every use of the parameter has to be renamed together with the declaration, or the file will not compile. That matters for the three handlers that concatenate it into log output. If some caller elsewhere passes the argument by name, which is unlikely for message-style callbacks, it would break, so a quick search for `unusedMessae:` across the project is worth doing. Nothing else in the project should need to change.

A test would be nearly trivial, but two things are worth pinning down. First, each handler still exists with its current name and a single string parameter, so a reflection or SendMessage lookup still resolves it. Second, the three logging handlers still emit their existing prefix followed by whatever string was passed in. Beyond that, a compile plus a brief run that fires a VServ banner failure should show the fallback still being requested for the banner type.